The guide rules test starts a system's guide by broadcasting an unlock message for the system directly. Players never trigger the guide that way: they see it when the town comes up again after the system's level is reached. The test should drive the guide the way the game does, by showing the town alone. It should confirm that a showing before the unlock level starts nothing, that a showing once the level is reached starts guide 5001 at the town's button, and that later showings after the guide is passed start nothing. This keeps the test honest about the real trigger.

Today the test has a helper, Unlock, that broadcasts GuideListenerMsg.UnlockSystem with a SystemType and then runs three frames. The resource-levels case marks stages 1 and 2 as progressed, checks that SystemUtil.IsUnlockSystem turns true for Resource_FuBen, then calls Unlock to start guide 5001. At the end it calls Unlock again to show that a passed guide does not restart. So the test proves that the unlock message starts a guide. It does not prove that anything in normal play produces that message at the right moment. What the player experiences is the town being shown, which the HUD signals with MSG_HUD.ONLY_SHOW_MAIN, and the guide manager probably checks unlocked systems and their guides at that point.

I want to replace the helper with one that broadcasts ONLY_SHOW_MAIN and runs the same three frames, and rename it to say what it does. I'll keep the old helper nowhere. If it stayed beside the new one, the test could pass through a path players never take. The header comment also needs rewording: from the unlock level on, the town's showing starts the guide, rather than the unlock itself.

There are edge cases to pin down. The first showing of the town after the guide battle probably has its own handling, and it might swallow or reroute the first ONLY_SHOW_MAIN. So I'll show the town once right after setup and before any assertion, so that later showings are ordinary ones. Then I need a negative check. With only stage 1 done, IsUnlockSystem is still false, and a town showing must leave GuideManager.Instance.Guiding false. Without that, a guide that fires on any town showing would go unnoticed. After stage 2, a showing must start 5001 with the GuideBtn set to the town's ResourcesBtn. The step-through part is unchanged: the wrong button does nothing, the right buttons advance, and the last step saves Guide_5001 in PlayerPrefs. The final check becomes a later town showing that leaves Guiding false and GuideBtn null.

No production code needs to change for this. I should still confirm that the guide manager's listener for ONLY_SHOW_MAIN does the unlock check itself, and that three frames is enough for it to settle. SystemAllOpen is still forced off and restored on dispose as before.